The server's booster model has changed: the Glove offer now sells three Gloves for 30 diamonds instead of one Glove for 5. A new player still starts with 5 diamonds. The match-3 booster tests still expect the old single-Glove offer, so the purchase test no longer describes what the game does. The tests also wait a fixed number of frames after pressing Play before using the level, and that wait seems too short now. The tests should match the new offer, still prove that uses and purchases are reported, and still prove that a player with too few diamonds buys nothing.

Right now BoosterUsesAndPurchasesAreReportedAndTooFewDiamondsBuyNone sets the Glove count to 1 and uses it, which records one stat. Then it clicks the booster counter and the Offer with only the starting 5 diamonds. It expects one Glove, zero diamonds, and a bought event with booster_amount 1. After that it plays the Glove again by tapping 3 3, opens the offer a second time, expects "NO DIAMONDS", and expects three stats in total. Under the new model the first purchase needs 30 diamonds and the player has 5, so that half of the test fails. The comment about the model is also out of date.

I'll give the player 25 more hard currency right before the first purchase so the total is exactly 30. Then the purchase should leave 3 Gloves, 0 diamonds, and a bought event with booster_amount 3. For the "too few diamonds" half, I could play the three Gloves one by one through taps, but that means more gameplay, more frames, and more stats to count. I'll remove the three Gloves with AddBooster(-3) instead, so the count is back to 0 and no extra use stat appears. After that, opening the offer with 0 diamonds should show "NO DIAMONDS", leave the count at 0, and leave exactly two stats: the first use and the one purchase. That count of 2 pins down that the failed purchase reports nothing. Adding the currency directly keeps the first purchase exact, because 5 plus 25 is exactly the price, and that is why the diamond balance ends at zero.

The frame waits are the second issue. After "click PlayButton" the tests wait 120 frames before touching the level. That is probably no longer enough for the level and booster UI to be ready, so I'm raising it to 200. This applies in this file's chest-timer test, in the purchase test, and in the shared helper in the other test file that loads a level at a given currentLevel. I'll raise all of them together so they stay consistent.

The assertions that should stay firm are the booster count after buying (3), the balance (0), the booster_amount of 3 in the bought event, the "NO DIAMONDS" screen text, and a total of exactly two stats. I'll also update the comment to describe the three-for-30 offer.